The precedence table on TaskAttrib.aspx breaks for a predecessor that has not started yet. Such a predecessor has plan dates and a term but no actual dates, and the page shows the text "DBNull" where the actual-date cells should be. The row should read like any other: plan start, plan end, term and progress filled in, and the two actual-date cells left blank.

The precedence rows are probably built by formatting each column value straight into a cell. The existing test only covers a predecessor with ordinary values. When a predecessor has never started, CN_ACTUAL_START and CN_ACTUAL_END (or whatever the columns are called) come back as DBNull. Converting that to a string gives an empty string, but a date conversion fails on it with a message naming "DBNull". The fix belongs where those values are formatted: treat a null date as an empty cell, not as a date. I'd rather guard that one formatting spot than add an is-null check to every query or default the columns in SQL, because the empty cell is a display concern. A missing progress should still come out as 0, which is what the row expects.

The test creates a predecessor named "Draft" with plan start 2090-05-01, plan end 2090-05-31, CN_TERM 20 and no actual dates. It links that predecessor to a "Print" task through pms_prectask with type FS and then loads the page. The test checks two things. First, "DBNull" appears nowhere in the body. Second, the row reads FS, both plan dates, 20, 0, and then two empty cells, after the same whitespace normalisation the existing test uses.